The word helper class is hard to read. It has throwaway temporaries, an unused local in the word-stirring routine, and unclear variable names such as wp4, pilha and op. Tidy these so the code is easier to maintain, without changing how points are computed, how words are stirred or picked, or how words are looked up.

GetPoints stores the table lookup in a local just to return it. The stirring routine declares a length variable that nothing reads. The random picker calls the chosen entry wp4. The word-existence check copies the LINQ result's word into op before testing it for null. None of this changes behaviour; it only gets in the way of reading. So I inline the returns, drop the dead local, and rename the entries to entry and match, which say what they hold.

I keep the logic exactly as it is. That includes the non-short-circuit & in the picker condition and the check on match.word after FirstOrDefault. Whether that null check is correct depends on whether Word is a struct or a class, so it probably needs a separate look rather than being folded into a rename. No callers change. Tests should confirm that GetPoints returns the same values, and that existence checks still give true for known words and false for unknown ones.